When a block program runs, the debug text panel stays empty, so users cannot see what each block is doing, such as a repeat's counter or a wait's remaining time. The panel should show per-block debug info while the program runs and clear when it stops.

The interpretor already has a debugtxt field, and is_getdebuginfo returns a per-block info string. Yet nothing writes that info to the panel. At the end of a tick, right after myiS.step is reset to 0, is the natural place to refresh it. I'll build one line per block whose info is non-empty. Each line is the block's label, made by concatenating its values and trimming, then ": " and the info. Blocks with empty info are skipped so the panel stays short. Both refreshing and clearing are guarded by a null check on debugtxt, since not every system has the panel.

In the stop path, after runing is set to 0, I'll clear the text so stale values don't linger. A test should run a Set, Repeat 2 times, Wait 1 second program. It should check the text reads "Set v to value 3: 3", then "Repeat 2 times: 1", then a wait line with remaining seconds whose decimal separator may vary by locale. It should then check the text is empty after stop.